The bottom-nav test only checks that values, news, more and home each open their page. The events and dealers entries are not covered, so a broken link from either would go unnoticed. Those two pages now exist and belong in the check.

A13_EachBottomNavEntryShowsItsPage opens More with id 102. It then walks a fixed list of (entry, page type) pairs. For each pair it finds the single BottomNav and the single visible StackLayout whose ClassId matches the entry. Events and dealers are missing from that list. The nearby tests have been stepping around pages that were still to be joined by other issues, through guards like Built(...) and catching "No page ..." errors. Now that those pages are present, the guards are being dropped elsewhere, and EventsPage and DealersPage can be asserted on directly.

I am adding ("events", EventsPage) and ("dealers", DealersPage) to the same array, placed before "more" and "home". I am not writing separate tests, because the loop already does the tap and page check. The risk is that Single requires exactly one visible StackLayout with ClassId "events" or "dealers" in the nav. I still need to confirm BottomNav shows those buttons after opening More(102). The test should pin down that tapping each entry yields the matching page type.